Clearing a hex bit-field text box, or typing more than eight hex digits, currently causes an unhandled exception instead of the usual "Only hex numbers allowed." warning. These inputs are common while editing, so they should get the same friendly warning and reset as any other invalid text.

The handler parses the box with Convert.ToInt32 in base 16, raises RaiseBitFieldChanged on success, and catches only FormatException, which shows the warning and sets value to 0. Convert.ToInt32 fails in other ways too. More than eight hex digits do not fit in an Int32 and throw OverflowException. An empty string probably throws ArgumentOutOfRangeException rather than FormatException. Neither exception is caught, so it escapes the event handler.

I could catch Exception outright, but that would also hide unrelated failures, such as one thrown from RaiseBitFieldChanged. A filter that names the three parse exceptions keeps the handling narrow and still shares one warning path. Pre-checking the text length would repeat rules the parser already applies. I'll update the comment to say that empty and over-long input get the warning. A test should check that empty text, a nine-digit value and non-hex text each show the warning without raising a bit-field change, and that "0xFFFFFFFF" still produces -1.